When I look up a grid field by name, fields that have no alias are never matched. A null alias throws inside the loop, so the field is silently skipped. This happens with and without a relationship. A null alias should be treated as an empty string so that lookup behaves predictably.

Both search loops in this method, the one with no relationship and the one filtered by RelationshipName, compare aliases with currFC.FieldAlias.ToUpper() ?? "". The null-coalescing is in the wrong place. ToUpper is called on a null alias before ?? can help, so it throws. The surrounding per-field try then swallows the exception and moves to the next field. As a result, a field with a null alias can never match, and the loop relies on an exception for ordinary control flow.

The fix is to coalesce first and then upper-case, so the expression becomes (FieldAlias ?? "").ToUpper(). The per-field try stays in place because other failures may still happen. I'll update the comment to say that a null alias now compares as an empty string. One edge case remains: if strFieldName is empty, a field with a null alias now matches it, which it could not before. A test should cover null-alias fields in both loops and confirm that they no longer throw.